The graph drawing code builds a rotated logical font in three places: the axis setup and two per-tick label loops. Each place first copies the canvas font height into a local temporary `Sz` that is used exactly once. This clutters already long routines and makes the three copies harder to read and keep in step. I want this small cleanup with the font height and the rendered labels unchanged.

In each of the three places the code reads LCanvas.Font.Height into an int called Sz. It then makes a new tagLOGFONT and assigns Sz to lfHeight, and Sz is used nowhere else. The escapement and orientation of 900 come next, then the bold check on LCanvas.Font.Style. The local adds nothing, because nothing between the read and the assignment changes the canvas font. The second block sits inside the per-tick loop, which rebuilds and frees the font on every pass, so the extra declaration also repeats in the hot path. I plan to assign LCanvas.Font.Height straight to lf.lfHeight and drop the temporaries. I could instead hoist one shared height above the loops. I am not doing that, because the loops may change the canvas font between ticks, and reading it fresh at each build keeps the current behaviour.

The value and the timing of the read stay the same, so this is a pure refactor. The one edge case is if Sz were used later in any of these methods. Removing the declaration would then break the build, so I need to check that no later line in those methods refers to it. Nothing else has to change. A rendering test should confirm that with the font and FXValuesVertical set both ways, the vertical labels come out at the same height and rotation as before.